The total-voucher items screen, which lists each general account's debit and credit per total document number, leaves out lines that were typed by hand and carry only a subsidiary account code. Those amounts go missing, so the per-account totals for a total voucher come out incomplete or empty. Every item line should be rolled up under its general account, so the summary matches the voucher.

Today frmTotDocItem_Load groups rows from A_AccDocItems by TotalAccCode and joins to A_TotalAccIdent for the description. A line entered with only its subsidiary account has no general code stored on the raw row. It either falls out under an empty code or gets no match in A_TotalAccIdent, so the 111 and 611 amounts the test expects never show. Resolving the hierarchy inline in this query would copy lookup logic into the form. Instead I read from A_vwAccItems, which probably exposes the same columns with TotalAccCode filled in from the subsidiary account. I still need to confirm that the view keeps FinancYear, TempDocNo, DebtPrice and CredPrice under those names, and that its join does not duplicate rows.

I also pass Pub1.objYear.Financyear directly instead of wrapping it in Val. Val returns a Double, which makes the parameter a float. I should check the type of Financyear against the column before settling on that. The test opens the form from cmdshowtot, filters rows to the new total number, and pins down exactly two lines: 111 with 2000000 debit and 611 with 2000000 credit.